The deposit and card entry page, like several other pages in the app, carries small readability problems that make it harder to maintain. Some arrays are allocated with a fixed size and then immediately replaced by the result of a split. Local variables have vague names like `cls` and `YesNo` that do not say what they hold. I want this page to read cleanly: no throwaway allocations, and names that describe their contents. Behaviour must stay exactly the same. This is part of a wider tidy-up across the app's pages.

In the constructor's edit branch, the page creates a `string[]` of length 3 and then assigns `Type.Split('.')` to the same variable. The first array is never used. Its size is also misleading, because the code goes on to read `arrData[1]`, `arrData[2]` and `arrData[3]`, so a reader could think only three parts are expected. `OnAppearing` has the same pattern: it allocates a four-element array and then overwrites it with `selectedDeposit.DepositNo.Split('-')`. In both places I can declare the variable directly from the split. The code then indexes exactly what `Split` returned, just as it does now, so nothing changes at runtime. I also drop the stated sizes, which never limited anything.

The second problem is naming. `btn_Delete_OnClick` stores the result of `DisplayAlert` in `YesNo`, which names the kind of question rather than the answer. I'll call it `confirmed`. The same variable in the card page's delete handler already has that name, so the two pages will match. Every `using` block in the file names its repository `cls`, whether it is an `OtherDeposits` or an `OtherCards` instance. I'll name each one after its type, `otherDeposits` and `otherCards`, so that calls like `OtherDeposit_Delete`, `OtherDeposit_SelectAll`, `OtherCard_Insert`, `OtherDeposit_Insert` and `OtherDeposit_Update` read naturally. I am leaving `SelectedOtherCard` and `SelectedOtherDeposit` alone to keep this pass narrow.

I considered a bigger restructuring, such as pulling the repeated four-segment join into a helper. The switch cases build the same dash-joined string several times, so it is tempting. But that changes structure, not just names, and this pass is meant to be a mechanical cleanup that anyone can review at a glance. The companion edits in other pages follow the same rule. They drop unused `ex` in `catch (Exception ex)`, replace vague names like `b`, `btn` and `result`, remove redundant `long.Parse(...ToString())` round trips, and fix the `Evetns` region typo. Keeping this file at the same scope makes the set consistent.

Edge cases come down to making sure nothing shifts. The renamed variables live inside `using` blocks or local scopes, so they cannot collide with fields. Each `using` still disposes its instance at the same point, and `Navigation.PopAsync` still runs after the block in the delete handler. The split-based indexing behaves as before. If `Type` has fewer dot-separated parts, or `DepositNo` has fewer than four dash segments, the indexing fails exactly as it does now. The comments beside those splits describe that assumption. Hardening the parsing would be a behaviour change, so it belongs in a separate task.

Nothing outside this file depends on these local names, so no other code needs to change for this file. The other pages in the tidy-up are edited independently. I should still rebuild to confirm there are no missed references to the old names, and check that the unused-variable warnings are gone.

As for testing, the goal is to pin down unchanged behaviour. In edit mode, the page should still fill the name, number and ID from the dotted `Type` string. On appearing, it should still split the stored deposit number into the four entry segments. Delete should still remove the deposit, reload the list and pop the page. The card, deposit and edit save paths should still insert or update with the dash-joined number, and the card and deposit paths should still set the destination codes on the view models.